The `Set_Appserver` method on the COM-visible `IKGeRecar` interface takes two parameters named `valueA` and `valueB`. These names say nothing about what they are, so COM and .NET callers have to guess which is the host and which is the port. The parameters, and the fields that store them, should have names that say what they hold. Behaviour must not change.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds the channel with `new ServiceWrapper<IKGeRecarWCF>(valueA, valueB).Channel`. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Since the values are passed straight into `ServiceWrapper`, their meaning comes from that constructor's parameter order. I'm taking it to be host then port, which fits the method's purpose, but I should still check the `ServiceWrapper` signature. I'll rename the parameters to `host` and `port`, on both the interface and the class, and rename the fields to `g_host` and `g_port`. Argument order stays exactly as it is.

I'm not making it a single address string or an integer port. The method is part of a `[ComVisible(true)]` interface, so changing its signature would break existing COM clients. Renaming the parameters keeps types and order, so binary callers are unaffected. Only callers that use named arguments would need an update, so a quick search for `valueA:` or `valueB:` is worth doing. A test should confirm that `Set_Appserver` followed by a reconnect through `InicializaServer` still connects to the same endpoint.